When the shell closes while the database selection menu is still waiting for the technician to choose, the scanner process stays alive. The navigation adaptor's waiting thread should never keep the process running after the shell has gone, so that closing the shell actually ends the process.

Right now Run creates a new System.Threading.Thread on StartNavigationAdaptor and starts it with default settings, so it is a foreground thread. The adaptor blocks there waiting for the technician's answer. The CLR keeps a process running as long as any foreground thread is alive, so once the shell exits without anyone answering, this thread holds the process open. The fix is to mark the thread as background before it starts. I could instead make shutdown call Interrupt on every adaptor, but that relies on every exit path remembering to do it. A background thread cannot block exit no matter how the shell closes.

The test goes on DBSelectionMenuAdaptor, which probably goes through this Run. In the MenuAvailable handler it records Thread.CurrentThread.IsBackground, waits up to 10000 ms with SpinWait for that value, calls Interrupt to clean up, and asserts the value is true. That pins down the thread the technician's wait runs on, not just some flag.